A content rule that matches on the subject, such as "send the message as it is to admin" for subjects containing "report", fires during the headers-only check. The admin copy should carry the whole downloaded message, body included, not something decided from headers alone.

Today M_ContentCheck walks the enabled rules in list order and returns the first one whose MMatches succeeds, whether fOnlyHeaders is set or not. A rule keyed on the subject can already match when only the headers are in. That rule then becomes the active rule before the message exists locally. For a rule whose action needs the message, the result is probably a copy without the body. Only pass-through rules and rules with PfDontDownload can really be acted on from headers alone.

So on the headers pass, if the first matching rule is neither PassThrough nor PfDontDownload, I return false: no hit yet. The message is then downloaded, and the whole-message check finds the same rule. I return rather than continue to later rules, so list order still decides the winner. A later header-capable rule must not pre-empt an earlier one. The doc comment needs to say this. A test should pin down a subject rule that delivers to admin only, with a body text such as "Hello." present.